The anchor edit page misbehaves in three ways. The manual spatial-anchor overlay appears when it should be hidden and hides when it should appear. Deleting an anchor leaves it in the experiences that use it. Leaving the page can go to an anchor view with the wrong or an empty id. All three should work as expected.

In AnchorEdit the SpatialAnchorCreation component gets Visible set straight from AnchorCreationHidden. The flag means the opposite of visibility, so the overlay is inverted: the plus button that should open it probably has no visible effect. The fix is to pass the negation. I won't rename the field, because other code probably sets it. OnInitialized only loads CosmosEntityType.Anchors. The delete path is meant to take the anchor out of the experiences that reference it, but with experiences never loaded there is nothing to update. So I also load CosmosEntityType.Experience. HeaderEdit needs the same treatment for its own dependents.

When the anchor isn't new, navigation uses the AnchorId route parameter. For an anchor that was just created, that parameter is probably empty even after _newAnchor is cleared, so the URL comes out wrong. Anchor.Id is always the saved record's id, so I use that instead. A bUnit test should cover adding an anchor with a name, a type and a manual spatial anchor through the overlay's text input, then check that it saves and lands on anchorview with the anchor's id. Another test should delete an anchor and confirm it is gone from a seeded experience.